The ladder UI computes the activity's end time only once and then keeps it. When the ladder moves to a later time range, or the range changes while the view stays open, the countdown and end time shown stay stale. Each fetched range should refresh the stored end time.

In LadderOpenAndEndTime I call m_LadderActivityInfo.GetLadderTime, which returns the current ActivityTimeRange and writes the next opening time into strNextStartTime. I only parse strEndTime and strOpenTime when timeRange is non-null and m_EndTime is still -1. That sentinel guard means the first range ever seen sets m_EndTime for good. If a later call gets a different range, such as the next ladder session, it is ignored and the UI keeps the old end.

The simplest fix is to drop the m_EndTime == -1 condition so that any non-null range recomputes it. Parsing is cheap, so I don't need a change-detection check. A null range still leaves m_EndTime untouched, which keeps the last known value. The doc comment on m_EndTime needs updating to match. A test should call LadderOpenAndEndTime with two successive ranges and check that m_EndTime follows the second.